The search-results card data source no longer compiles. Several of its calls use argument names that don't match the parameters of the methods they call. These include the base data-source constructor, the cached metadata lookup on a grid column, the fixed-field column constructor for size, hits and relevance, and the favorites toggle helper. The sibling data sources (signature queue, retention policy, packet) have the same kind of mismatch. The search results grid needs to build and run again, showing the same cards, metadata, fixed columns and favorite action as before.

Today ContentCardCollectionSearchDataSource calls its base constructor with `contentLocation: null` in the fourth slot and `queryString: null` in the seventh. It passes `GridColumn.TypeOfGrid.SearchResults` positionally in the sixth slot. The other data sources call the same base with `packet:` in the fourth slot and `contentLocation:` for the grid type. So the fourth parameter is probably the packet, and `contentLocation` is probably the grid-type parameter. If so, naming `contentLocation` for the null while also filling that slot positionally can't compile. `queryString` probably doesn't exist as a name at all, since the retention policy source uses `encryptedFolderInfo` there. Writing all of these arguments positionally removes my dependence on the names, and the values stay in the same slots they already occupied.

The metadata default branch calls `GetValueByDocumentAndDocumentVersionCached` with the labels `includeTime`, `isHexIfNoMapping` and `isFormatTime`. It then passes `docPropsSettings.DisplayTimeComponentOfDateInDocumentLists` positionally. Those labels don't line up with the method's real parameter names, so I can't trust them to say which flag is which. I'll pass the flags positionally as false, true, true, false, followed by the display-time setting. The sixth value is true where the old label `isHexIfNoMapping` carried false. I need to check the actual parameter order before settling this, because a wrong flag in that spot changes how metadata values render on the cards.

The three fixed columns for document size, hit count and relevance build a `ColumnInfo` from the field type, a name and `TypeOfData.Character`. The constructor apparently wants three more arguments that the current three-argument call doesn't supply, so I'll pass null for each. The `LocalizedHeader` initializers stay as they are, so the headers still come from the dtsearch resources. The values still come from `result.Size`, `result.HitCount` and `result.Score`, since those belong to the index hit rather than the document.

The favorites call labels the trailing argument `contentItemId`, but the helper's parameter is probably named `documentId`, so I'll use that name. It also receives `documentId` positionally as its second argument. Naming the trailing one `documentId` only compiles if that name belongs to a later, distinct parameter. I should confirm this in the helper's signature rather than assume it.

I could instead rename the parameters in the callees to match these call sites. But the sibling files are all moving their call sites toward the names the called methods already use: `columnFilters`, `columnInfoItems`, `userId`, `pageNumber`, `contentLocation`. Changing the callees would break every other caller, so adjusting the call sites is the consistent choice. Positional arguments in this file keep the edits small. Named arguments, where I keep them, must use the callee's real names.

The same mismatch runs through the signature queue, retention policy and packet data sources. It also probably affects files I haven't opened yet, so the whole project needs to build cleanly before I'm done. A test should run a search against an index with a known result. It should assert that each card carries the size, hits and relevance metadata under their localized headers, and that the date metadata respects the display-time setting. The test should also check that the click action targets the document detail for that document and that the favorite toggle is attached for the current user. One further case should check a custom field with no mapping, so that the positional flags are shown to produce the intended output.